Info CSV files whose header row reorders or omits default columns end up with clashing column positions, and an empty header field (for example a trailing semicolon) crashes loading. Setting a value on a not-yet-existing row also leaves that row without its name. Both should work.

When a header row is read, each name is written into _headers at its running position, but the dictionary still holds the default entries. A default column that the file does not list keeps its old index, which can equal a position the header just handed to another name, so two names point at one column. I want to remember the default keys, clear the dictionary, map the file's own columns first, and then append the missing defaults after them, so every name gets its own index. An empty field makes head[0] throw, so the '#' check needs a length guard first. An empty name still gets a position, which keeps the column count right.

In the setter, a name that is not found probably makes GetRowByName return Rows.Length, meaning a new row. Writing to any column except 0 then creates a row with no name, so later lookups miss it. I plan to write rowname into column 0 first in that case. Tests should cover a reordered header, a header missing defaults, a trailing semicolon, and setting a non-name column on a new row and then finding that row by name.